Entering a remediation or installation cost with decimals, such as 1250.75, on any of the hazard forms (rockfall, landslide, flood, flashflood) makes saving fail, because only whole numbers are accepted. Also, pressing Next, going back and pressing Next again records the same hazard twice. Decimal costs should be stored rounded to a whole number, and revisiting the form should keep exactly one hazard.

The rockfall page fills RemedCost with Convert.ToInt32 on the raw text of eRFAppDateEUR. That parses integer strings only, so "1250.75" throws a FormatException. The fix is to parse the text as a double first and then convert it to Int32, which rounds to the nearest whole number, so 1250.75 becomes 1251. The same line sits in both the add path and the edit path, and the landslide, flood and flashflood pages have the same pattern, so all of them get the same treatment. Convert.ToDouble follows the current culture, so the decimal separator the user types depends on locale. Exact .5 values round to the even neighbour.

The duplicate comes from the add path. When RFGuid is null it picks a fresh uuid and appends the object to RockfallList, but RFGuid stays null. Returning to the page and pressing Next therefore adds a second entry instead of updating the first. I'll set RFGuid to the new Rockfall_uuid right after the add, so a later save probably goes through the existing edit branch. The other pages need the same step with LSGuid, FLGuid and FFLGuid.

A test should go through each hazard form: enter 1250.75, press Next, go back, press Next again, and then assert that exactly one hazard exists across all lists with a cost of 1251.